The two OAuth helpers for refreshing and revoking access tokens use the vague local names `header` and `inner` for the two out values returned by the signature call. A reader cannot easily tell that one holds the normalized URL and the other holds the normalized request parameters that get appended to the query string. Rename these locals so each name says what the value is. The built URIs must stay exactly the same.

In both `RefreshTokenRequest` and the revoke method, the signature call fills two out arguments. The first is `inner` and the second is `header`. Only `header` is used afterwards: it goes between `accessUri + "?"` and `&oauth_signature=`. Given that position, `header` is the normalized request parameter string, and `inner` is probably the normalized URL, which the method never reads. The nearby comments speak of "header parameters", which adds to the confusion, because these values end up in a query string, not in an HTTP header.

I'll rename `inner` to `normalizedUrl` and `header` to `normalizedRequestParams` in both methods. I'll keep the order of the out arguments as it is, because the signature method's parameter order decides which value goes where, and swapping them would change behaviour. I could drop the unused out value with a discard, but that changes more than a rename and still hides what the value is. Naming it makes the call easier to read. The rest stays as it is: the refresh path still calls `UrlUtils.UrlEncode` on the signature, and the revoke path still appends the signature without encoding. I won't touch that difference here.

Because this is only a rename, no other file needs to change. Any test should check that both methods produce the same URI as before for fixed inputs, including the nonce and timestamp if they can be controlled. It should also confirm that the query is the request parameters followed by `oauth_signature`.